Several controls and handlers on the main form have names that don't match what they do. The "NMEA2000 Produktinfo Type" menu entry is called produktinfoName. "Erweiterte NMEA2000 Einstellungen" is called storageDevice. The apply button's handler is spelled ButtonApplay_Click. The oil-pressure read buttons wire to generic ButtonReadVoltageN_Click handlers. This makes the form hard to navigate and easy to mis-wire. I want the names to match each item's visible purpose, with every menu entry and button behaving exactly as it does today. Tests that look up menu items by name should keep passing under the new names.

Today the designer file creates a ToolStripMenuItem named produktinfoNameToolStripMenuItem, whose Text is "NMEA2000 Produktinfo Type". It opens FormProductInfoType through produktinfoNameToolStripMenuItem_Click. A second item, storageDeviceToolStripMenuItem, has the Text "Erweiterte NMEA2000 Einstellungen" and opens FormNavicoDevice. Nothing in it relates to a storage device. The five oil-pressure "read voltage" buttons are named ButtonOilPressReadVoltage1 to 5, but they subscribe to ButtonReadVoltage1_Click to ButtonReadVoltage5_Click. That drops the oil-pressure context that the other groups on the form keep. ButtonApply subscribes to the misspelled ButtonApplay_Click. None of this is a behaviour bug. The cost is readability, plus the risk that someone later wires a new voltage button in another group to the oil-pressure handlers.

I'm going to rename rather than add aliases or wrapper handlers. Wrappers would leave the old, misleading names in place and double the surface. The items become produktinfoTypeToolStripMenuItem and erweiterteNMEA2000EinstellungenToolStripMenuItem, mirroring their Text. The handlers become ButtonOilPressReadVoltage1_Click through 5 and ButtonApply_Click. Each new name follows the existing Control_Event pattern, so a designer double-click would produce the same name.

A WinForms rename touches several places that must agree. In the designer file these are the field construction, the DropDownItems.AddRange array, the section comment, the Name string and the Click subscription. Then there is the field declaration in the other partial. Then there is the handler definition in whichever partial holds it. The product-info and extended-settings handlers live in a separate partial from the oil-pressure and apply handlers, so I need to update both. If I miss a handler definition, the build fails. A mismatched Name string would compile and still break anything that looks items up by name. The Size, Text, Enabled state, Visible flags on buttons 2–4 and the menu order all stay as they are. Only identifiers change.

Edge cases live in string lookups. The tests call Save("produktinfoNameToolStripMenuItem", ...) and Save("storageDeviceToolStripMenuItem", ...). These probably find the item by its Name property, so they have to move to the new names in step with the designer's Name assignment. I also need to check whether any .resx or settings file keys off the old control names. That still needs a look; a stale key there would fail silently rather than at compile time.

While I'm in these files I'll tidy the nearby naming that has the same problem. Some region titles are wrong or misspelled: "Private methds save", "consomption" and "Danken". The locals ZeilenNummer and Bytecount hold engine hours, so they become EngineHours. WriteBytesToArray's parameter becomes Value, and its locals become LowByte and HighByte. These are local to their methods, so they don't affect the form contract. The byte order in the engine-hours and WriteBytesToArray code stays untouched, and so do the selector bytes the handlers send.

For verification, the existing tests are the right pin. ProductType_StoresOnlyTheEnteredCharacters should still show that only the entered characters are stored, with 255 at the peeked position. ExtendedNmea2000Settings_ShowTheModuleTypeAsDeviceId should still return "121" and the bytes 9, 35, 2. Both should drive the menu items through their new names. A passing build plus those tests would show that the wiring survived the rename. I'd also click each oil-pressure read button and Übernehmen once to confirm the subscriptions land.